The generated field accessors across the data contract classes wrap every field in a redundant explicit cast to object before assigning it to the out parameter. This adds noise and hides what is actually returned. The cast should be dropped everywhere, with no change to returned values or Specified flags.

In this file the field lookup switches on the field id. For osName, instanceType and osType it assigns the field to fieldValue through an explicit (object) cast, then returns the matching Specified flag. Since fieldValue is probably typed as object, the compiler converts implicitly either way. For reference types like strings and lists the cast does nothing. For enums and numbers, boxing happens whether or not the cast is written. So the cast changes nothing at runtime and only clutters the code. It also invites comments that misread it as doing the boxing. Dropping it keeps the returned value, the boxing and the returned flag the same.

The same pattern shows up in many sibling contract classes, covering entities, fields, planid, propertyLevel, gsType and others, so I'm cleaning them together. I'm leaving the casts on the new List placeholders alone for now. No new behavior needs testing, but a check that the accessors still return the same values and flags for set and unset fields, including an unset enum and a null string, would guard against slips.